The test scene helper is too thin for the new match tests. A room-started game has no account or stored deck, so it does not look like a game opened from the menu. Tests also have no way to play a sequence of inputs frame by frame, or to put chosen cards in the local hand. The tests need all three to drive real match behaviour.

Right now StartGame sets up the host and loads the game scene, and that is all. When a room is passed, nothing is in PlayerPrefs, but the menu would normally leave a "userID" and a "deck"+userID entry there. So for rooms I write "user-42" and a small stored deck before the load. Debug mode keeps its current path. Host now has an Overrides list of scene field values that the next scene load applies, for example stopAI. I clear it right after Engine.LoadScene so one test's overrides cannot leak into the next scene or the next test.

For input I add Play. It hooks each step into Engine.BeforeFrame through Host.Run, so each line runs at the start of its own frame. That matters because press, move and release have to land on separate frames for the drag logic to see them. After the steps it resets BeforeFrame to null and runs the requested extra frames. SetHand replaces Local.Hand with cards built from the given IDs, then runs one frame so the hand views catch up. Tests should check that a press, move, release drag opens a road, that a follow-up press and release on the segment cuts it, and that cards picked by name can be dragged.